If the entry editor is closed (Escape, Cancel, or a vault lock) while a save is still in flight, the save's continuation still runs against the closed window. It re-enables buttons, shows results and sets DialogResult on a dead window. Finishing the save after close should be quiet and harmless.

Right now the save handler in EntryEditorWindow awaits the shell call that creates or updates the entry and moves it between groups. When the call returns, the handler re-enables SaveButton and goes on to handle the result, and it probably sets DialogResult on success. Nothing checks whether the window closed during the await. The Closed handler already wipes secrets, so the continuation resumes on a window that is torn down. Setting DialogResult on a closed window is invalid. I'll set a _closed flag in that same Closed handler and return early right after the await. The entry is saved or not regardless, and the vault's change event refreshes the list, so there is nothing left to show.

I chose a flag over cancelling the call because the core operation may already be committed. The same race exists in ChangeMasterWindow, the import dialog and PairListenWindow, so I'm guarding the first two the same way, and PairListenWindow also cancels the code it got back. A test should close the editor while the save is pending and check that completion throws nothing and sets no DialogResult.